When a user deletes one of their friend groups on the My Friends page, friends filed under a group with the same name are removed for every user, not just the one deleting it. Deleting a group should only remove that user's own friend entries in that group.

Right now DelGroup_Click runs two deletes keyed only on the group name typed into TextBox3. The MyFriend delete has no condition on the owner, so any other user who happens to use the same group name, such as a common default like 朋友, silently loses those friends. The fix is to narrow that delete to rows whose UserID matches Session["user_id"], escaping it the same way as the group name since the page already builds its SQL by string concatenation. I'm keeping that style rather than restructuring the query code in this handler. The FriendGroup delete right above it is also keyed only on the name, so it probably needs a look of its own.

The test should create a second user's friend in a group with the same name, delete the group as the first user, and check that the other user's entry (alice:朋友 under bob) is still there while the first user's own entry in that group is gone.